The Get*Info methods on the data-access classes name their three string-array parameters differently in every class: FieldsName/TablesName/ConditionsInfo, p1/p2/p3, columns/parm/value and others. Several names are misleading, such as calling the second array table names. I want one consistent, accurate naming so callers can read the signatures.

In FamilyStructureDB, GetFamilyStructureInfo takes FieldsName, TablesName and ConditionsInfo and passes them straight to DbHelper.BuildSelect with the "FamilyStructure" table name. The table is already fixed by that literal. So calling the second array TablesName is wrong, and it probably holds the field names that BuildSelect matches against the conditions. Every sibling DB class wraps BuildSelect the same way, but most of them invent their own names. That is why the signatures read differently even though they do the same thing.

I'll rename the three parameters everywhere to sFields, sFieldNames and sConditions, following the existing s-prefix style. I'm renaming and not adding a wrapper or an overload because the behaviour doesn't change at all. The order and types stay the same, so positional callers keep compiling. Callers that pass named arguments will break, so I still need to search for those. No behaviour test is needed, just a build.